Restarting from the pause menu and switching music both misbehave. A track asked for again while a stop for it is still pending plays and then fades out, so the ending leaves no music. Restarting during a fight round, or just after a story ends, lets the old timer drag the game back out of story 1. Restart should give a clean story 1, and a requested track should keep playing.

In changeBGM the chosen track only gets musicPlay set, and every other track gets musicStop set. If two changeBGM calls land in the same frame, for example the win's track and then the last story's track, the first call leaves a stop flag on the track the second call chooses. SoundManager starts the track and then acts on the pending stop, so it fades out. I'll clear musicStop for the chosen track in changeBGM itself, so one request can't carry both flags. I'll also have SoundManager drop a fade already in progress when it starts a track again, because a fade started in an earlier frame has the same effect.

resetGame already clears isOnPauseMenu and raises the various reset flags, but it leaves showRoundResultLocked alone. After a restart during a round, the round's countdown finishes and probably brings the fight back. I'll clear it in resetGame. The two restart paths in Turnandmove need the same care for the pending story-to-walk cooldown. Tests should check that story 1 is still showing after a restart during a round and after a restart just after story 2 ends, by key and by button, and that track 7 is the one playing on story 40.